Two things are broken in the game data manager. Looking up a player-data property by name returns the reflection descriptor instead of the stored value, so callers never see real numbers. The manager's OnGUI is also never called, so nothing it draws appears on screen. Both should work.

In the player-data lookup I check `type.GetProperty(property)` for null and then assign that same `PropertyInfo` to `result`. The comment right above it says as much. Any caller expecting an int or string gets a descriptor object, and casts throw or comparisons quietly fail. The fix is to call `GetValue(playerData, null)` on the descriptor. Passing null as the index is right for ordinary, non-indexed properties. An indexed property would throw, but the lookup is probably only ever used with plain fields. A test should ask for a known property and assert it gets the actual value back, with the matching type.

The second problem is that `GameDataManager` is a sealed plain class, not a MonoBehaviour, so Unity never calls its `OnGUI`. The comment on that method already says something else has to call it. `GameDataManagerWrapper` is the MonoBehaviour that owns the instance, so the simplest fix is to give it an `OnGUI` that passes the call straight through. That beats turning the manager into a component. I still need to check that the wrapper's `gameDataManager` field is always set before the first GUI pass, or the new `OnGUI` will throw a null reference. I will also update the doc comment to name the wrapper as the caller.